The key/value collection with comments breaks in two ways. Setting a value by index fails instead of updating the entry. Comments also stop lining up with their keys when keys are not added in sorted order. Both should work, so that each entry's value and comment stay together and can be read and changed reliably.

From `Keys[index]` and `IndexOfKey`, `_keyValuePairs` is probably a sorted list. Its index setter writes to `_keyValuePairs.Values[index]`. The values view of a sorted list probably throws when written through, so setting by index never works. I look up the key at that position with `Keys[index]` and assign through the key indexer instead. This keeps the existing `Count > index` guard.

`Add` puts the pair into the sorted list, which places it at its sorted position. It then appends the comment to the end of `_commentList`. Once keys arrive out of order, the comment index no longer matches the entry index. Sorting the comments afterwards would not help, because they carry no key. So I insert each comment at `IndexOfKey(key)` right after adding the pair. The pair still goes in first, so a duplicate or null key throws before the comment list changes. The comment for the largest key lands at index `Count - 1`, which is a valid insert position.

Tests should add keys in non-sorted order and check that each comment sits at the same index as its key. They should also set a value by index and read it back, and confirm that a duplicate key leaves both lists the same length.